The data-access methods that fetch staff, and the similar lookups for countries, states, departments, genders, actions, document types, dashboards and the current version, create a new HttpClient on every call and never dispose it. Its connections and handler stay open until garbage collection, which under repeated calls can tie up sockets. Each call should release its client once it finishes, and return the same results as before.

Right now each method, such as GetAll, GetAllByLevel, GetByValue and GetById for Staff, creates an HttpClient, sets BaseAddress from BaseURL, builds the route from APIName and the arguments, and awaits GetAsync. Nothing disposes the client, so every call leaves a client and its handler behind. The code hints at two other fixes: one shared static client, since BaseURL and APIName are already static, or a client factory. Either would change how the client's lifetime and BaseAddress are handled across the whole library, which is a larger change. A using declaration on the local keeps each method as it is and disposes the client when the method exits, including when an exception is thrown. Per-call clients still open new connections, so this tidies up but does not add connection reuse.

The one risk is that disposal happens at the end of the method scope. Anything read from the response has to be read before the method returns, and because that work is awaited inside the method it probably is. I will apply the same change in every file that uses this pattern, and the other methods there, such as any insert or update calls, still need a look. A test should call each lookup repeatedly and check that the returned lists and objects are complete and unchanged.